The SQL Server warehouse command executor no longer lines up with its base class. The base class now takes its collaborators through its own constructor: bulk copy size, schema info, owner id, data type converter, upgrader, collation parser, history and index services, bulk copier, modify SQL generator, REST result table id provider and warehouse identifier. The executor still hands the base the old short set. The executor needs to be constructible again, with the base fully initialised, so SQL Server warehouses can be loaded and upgraded.

Today the executor's constructor takes six things: the server command executor, the table service, the query executor, the database name, a query SQL generator and the data type name generator. It forwards the database name, query executor, SQL generator and name generator to the base. The base now exposes a protected constructor with a much longer, different list. That constructor does not take a database name or a query SQL generator. It builds its own table schema comparer and passes a schema builder further down its chain. So the old call cannot work, and the fix is to make the executor's parameters a superset of what the base needs.

I could have the executor build some of these collaborators itself, for example newing up the bulk copier or collation parser. But the base deliberately takes them as parameters, and the executor is probably resolved through the container, so I simply accept them all and pass them through. The executor keeps the server command executor and warehouse database name for itself, because its own overrides still need them. The query SQL generator parameter goes away since nothing consumes it now; I should check it isn't used elsewhere in this class. The parameter order changes completely, so any direct construction, such as tests, factories or a registration with explicit parameters, has to be updated. The two primitives, bulkCopySize and ownerId, can't be resolved by type alone. Their registration probably has to supply them, and that still needs a look.

A test should construct the executor and confirm two things. First, the base receives the values it was given, for example that bulkCopySize governs the bulk copy and that ownerId and warehouseIdentifier come through. Second, the derived operations still target the given warehouse database name.